When position marks are appended to a Rekordbox track that already has marks, markers that come without a Num are numbered starting at the Num of the last existing mark. The first new marker therefore reuses a number that is already taken. New markers should start one past the last existing Num, and at 0 when the track has no marks.

Today AppendPositionMarks takes numLast from GetLastHotCueNum(track) and gives each marker that has an empty Num the value numLast + i. The comment says numLast is the last existing Num, or 0 when there is none. On a track with marks, i = 0 lands on the same Num as the last existing mark, so two POSITION_MARK entries share a number. I can't just add 1 to numLast, because the value 0 means two things: the track has no marks, or the last mark really has Num 0. So I check directly whether track has any POSITION_MARK child. If it has none, numbering starts at 0. If it has one, numbering starts at numLast + 1. I keep this in a separate numNext and update the comment to match.

I still need to look at how GetLastHotCueNum picks its value, for example if it skips memory cues. Tests should check three cases: an empty track gives 0, 1, …; a track whose last Num is 0 gives 1 next; a track whose last Num is 3 gives 4. A marker with an explicit Num should keep it.